The comment on the `_FolderStatus` field describes status codes that no longer match the `NodeFolderStatuses` values the code now uses. That includes a "not targeted" state and sequential numbering. Anyone reading it gets the folder states wrong, so the comment needs to state the real values.

Right now `_FolderStatus` is typed as `NodeFolderStatuses`, but its trailing comment lists the states as 0 waiting, 1 processing, 2 cancelled, 3 finished and 9 error. The numbering I need to document is 0 not targeted, 1 waiting, 2 processing, 3 cancelled, 4 finished and 5 error. So the comment has drifted from the enum, probably since the not-targeted state was added and the error code renumbered. This is a comment-only correction and changes no behaviour. I won't hard-code numbers anywhere else as part of it. I should still check the enum declaration itself to confirm each value matches what I write.

This goes together with other stale comments I'm correcting. `CheckStatus` in `RequestInfEventArgs` is described as projective-transform progress. `IsRunning` is called a projective-transform flag when it really marks batch processing. The `TVM_SETITEM` note should say it is the Unicode SETITEMW variant. Nothing here needs a test, but any code that compares the status against literal integers, such as 9, still needs a look.